The battle pass Reward base class does not build on its own. It refers to a tag and a message constant that it never defines, and it logs through a call the project cannot resolve. Claiming a reward during the tutorial should produce an error log line.

In the tutorial branch of the claim path, Reward logs through SF.LogError with Tags.BATTLE_PASS and Messages.BATTLE_PASS_REWARDS_CAN_NOT_BE_CLAIMED_IN_TUTORIAL. None of these resolve here, so the class does not compile. I will keep the constants private to the class as small nested static classes, Tags and Messages. That holds the fix inside Reward and adds no shared type that other code might start to rely on. The logging call becomes Log.Error, keeping the same tag and message. I still need to confirm that the Log wrapper exists in the project and takes (tag, message).

The behaviour stays as it is. The base only logs during the tutorial, and granting happens in the overrides. The other change adds a DataHolderV2.TLE.tle_level holder in this same namespace, probably for subclasses that read the event level. A test should check that claiming in the tutorial logs the error under the "BattlePass" tag and grants nothing from the base.